The helper class that fetches a graph's layout grid, and that tells whether a graph is flat or has a grid, carries unreadable names such as rXAg, oXAo, jXAr and DXAO. Many grid-aware layout stages and routers call it, and nobody can tell at the call site what it does. It should get descriptive names so the code reads clearly.

In this file, LgHQ reaches the helper through the alias GridInterop, currently bound to W3.rXAg. It calls oXAo(graph) twice: once as an early return when there is no grid to align, and once in the GridUtils constructor to cache the grid. Elsewhere the same class serves jXAr, used as an "is flat / no groups" test, and DXAO, used as a "has grid" test. The behaviour is fine. The problem is readability. I'm going with GraphPathHelpers for the class and GetLayoutGrid, IsFlat and HasLayoutGrid for the methods. Adding wrapper methods beside the old ones would leave two names for each call, so I'd rather rename outright.

Keeping the alias keeps the edit here small: only its target and the two oXAo calls change. This is a pure rename, so every caller across the router, hierarchical, orientation and grid stages has to move at once, or the build breaks. The existing layout tests should pass unchanged. At minimum, a graph with no grid should still make the alignment return early, and a gridded graph should still populate GridUtils.